The private field in MainMenu that holds the unlocked-stage count read from PlayerPrefs is misspelled "Unloackstages". The typo makes the code harder to read and search. The field should be spelled correctly, and the menu's behaviour must stay exactly as it is.

MainMenu declares a private int, initialised to 0, under the misspelled name Unloackstages. When the speedboat button is clicked, the field is assigned PlayerPrefs.GetInt("UnlockStageboat11"). The misspelling is purely cosmetic, but anyone grepping for "Unlock" in the field name won't find it, and it sits next to correctly spelled names such as Unlockbuttonstyle. I'll rename it to Unlockstages. Because it is private, Unity doesn't serialize it, so renaming won't orphan saved scene or prefab data, and no other class can reference it.

The PlayerPrefs key "UnlockStageboat11" stays untouched. Changing it would lose players' saved progress. Every use of the field inside this class has to be renamed along with the declaration, or the file won't compile. I still need to search the file for any reads beyond the button handler. There's no behaviour to test here. A successful compile and a quick check that stage unlocking still works are enough.